The customer-serving script has several expressions wrapped in parentheses that do nothing: a component index, two operands of the rewarded-video condition, the balance subtractions in the pay-one, pay-two and pay-five handlers, and the balance before ToString. One condition is also written backwards, as a negated served count added to the level's total customers, so it is hard to see that it means "one customer left." I want these spots rewritten so they read plainly. Behaviour must stay exactly the same, because this code controls level completion, the offer of a rewarded video, and coin payment.

Right now the sprite-animation lookup indexes GetComponents<SpriteAnimation>() with customerNumber in parentheses. The payment handlers PayOneDollar, PayTwoDollars and PayFiveDollars each assign (RemainingBalance - n) and then call (RemainingBalance).ToString(). The else-if after the level-complete check compares (-(Constants.ServedCustomersCount) + levelsArray[Constants.LevelNumber - 1].totalCustomer) to 1, and it also puts parentheses around the ConsoliAds availability call. None of these parentheses change evaluation. They only add noise. The negated-then-added form makes a reader stop to work out that the check is really totalCustomer minus ServedCustomersCount equals 1.

My fix is to drop the redundant parentheses and reorder that subtraction so the level total comes first. Integer addition and subtraction give the same value here. The && chain keeps its order, so the short-circuit behaviour is the same: IsRewardedVideoAvailable is still called only when the count check passes, and isRewardedVideoShown is still read last. I could have switched the handlers to compound assignment (-=) or pulled the three near-identical pay methods into one helper that takes an amount and a coin index. That would be a wider change to methods that are probably wired to buttons by name, so I am keeping each method's signature and shape. The only edits are inside the expressions.

For edge cases, the index expression and the level-array lookup (LevelNumber - 1) are not touched, so any existing bounds assumptions stay as they are. The comment in PayOneDollar explains that the balance drops before ReturnRemainingAmount runs. That order is kept, because the assignment still comes before the call. The text update also still happens before ReturnRemainingAmount, so what the label shows does not change.

Nothing else in this file needs to change, and this should not affect other code. A test or a quick play-through should confirm three things. The rewarded-video branch triggers exactly when one customer remains, an ad is available and no video has been shown yet. Each pay button lowers the balance by 1, 2 or 5 and shows the new value. The right SpriteAnimation is enabled for each customer type.